The quantity and garbage field validation builds its error messages with calls that pass an explicit empty argument array to the string builder's formatting method, everywhere it appends a line break or the dashed separator and total. This clutter makes the validation harder to read and review. A similar noise cleanup, dropping a redundant cast, is happening in the garbage item rendering code. I want these message-building calls tidied so the intent reads plainly, with the error text users see when a field breaks its minimum or maximum staying exactly as it is today.

Both validation blocks, quantity fields and garbage fields, build an HTML-ish message in `sbItem`. Each item line ends with an appended "<BR>". When the field total, or the row count, breaks `MinimumQuantity` or `MaximumQuantity`, a dashed separator with "<BR>" and the offending number is appended. The result is passed to `DisplayMessage` with keys such as "InvalidQuantityFieldMinQty" or "InvalidGarbageFieldMaxQty". Every one of those appends currently goes through `AppendFormat(..., new object[0])`.

That trailing `new object[0]` does nothing useful. `AppendFormat` takes its arguments as a `params` array. Calling it with only the format string should still hand it an empty argument list, so spelling the empty array out is pure noise. There are ten such call sites: two "<BR>" appends and eight separator appends. Together they make each branch longer and hide the fact that nothing is being substituted. The other file gets the same kind of tidy-up by dropping an `(int)` cast on `RadioButtonText.Length`, which is already an int.

The smallest fix is to drop the explicit empty array and keep calling `AppendFormat` with just the string. The code also suggests another option. These strings have no placeholders, so plain `Append` would arguably say what is meant even better. I'm leaving that aside on purpose. Removing only the redundant argument leaves the format parsing as it is, so the output is the same by construction and I don't have to reason about differences in how the two methods treat the text. Switching to `Append` can be a separate, deliberate step.

The edge case I care about is braces. Because the calls still go through composite formatting, any "{" or "}" in the format string would still be read as format syntax. Here the string is a literal "<BR>", or the dashed literal concatenated with `nFieldTotal` or a `Length`, all integers, so no braces can appear. That is no different from today, since the empty array never changed how the string was parsed. I should also confirm that with a single string argument the compiler resolves to the same `params` overload on the framework version we target. It probably does, but it's worth checking. The control flow stays as it is: the `MaximumQuantity > 0` guard on the max checks, the `break` after the first failing field, the `p_bContinue = false` assignments, and `res +=` collecting the messages.

Nothing else in this file needs to change for this. The companion edit in the garbage rendering code is independent. There the width passed to `AddRadioButton` is still `RadioButtonText.Length * 8 + 15`, so a 10-character text still gives 95.

A test should pin the exact message text, not just whether validation passes. For a quantity field whose item totals sum past the maximum, the text sent to `DisplayMessage` should be the item lines, each ending in "<BR>", then the dashed separator with "<BR>", then the total. The same should hold for the minimum, and for the row-count branch, which uses `drQuantityField.Length` or `drGarbageField.Length`. Running the same cases for garbage fields covers the second block. Comparing against strings captured from the current behaviour would show the cleanup changes nothing visible.